Quotes (ttcr19g1) can be set up so that only a supervisor may lower a unit price (the setting value "S"). When a user types a price below the table price and no supervisor approves it, because the login window (wcm0a) hands back no one, the line should go back to the table price and its total should be recomputed to match. Nothing checks this today, so a regression could let an unapproved discount stay on a quote unnoticed. I want an automated test, alongside the other quote tests, that opens a real quote line and confirms both the restored price and the corrected total.

This is test-only work. The price check in ttcr19g1 should already send an unapproved cut back to the table price. What is missing is a test that holds it there. The neighbouring tests give me the pattern. They seed rows with Db.Run under their own company code. They call the program through Db.Call on a context from Db.Connect. They reach into the open form through GXutil.PanelSink and silence dialogs with GXutil.MessageSink. They clear everything in a finally block. I follow the same pattern so this test reads like the others.

For data I use company 847 and branch 3. There is one product, code 10, and one quote header in CROrc1 keyed by a fixed timestamp. There is one CROrc2 line with quantity 2 and a stored unit price of 10. Cleanup deletes from CROrc2, CROrc1, CEPro and CMFil, children before parents, and I run it both before and after the test. A leftover row from an aborted run then cannot skew the result.

The supervisor-only rule depends on AV40SenMudPre holding "S". That value probably comes from company settings I don't want to seed. So inside the panel callback I set the field by reflection on the ttcr19g1 instance, after making sure the panel is that type. Then I take the current line of subSf1 and set its unit price to 8, below the table price of 10. I fire the focus-leave dispatch for column 13, which should be the unit-price column where the check runs. I assume this under the test harness.

MessageSink swallows any warning, so no modal dialog blocks the run. The login prompt should come back with no supervisor, which is the "not approved" path I want. I still need to confirm that wcm0a really returns empty here and doesn't hang. After the dispatch I read the current element again instead of reusing my reference, in case the grid replaced it.

The test asserts two values, each formatted with two decimals in the invariant culture so the result doesn't depend on the machine's locale. The unit price must be "10.00", back at the table price. The line total CROrc2TotP must be "20.00", quantity 2 times 10. That total matters: a fix that restores the price but leaves the total computed from 8, which would be 16, must fail. I call the program in "UPD" mode with the key arguments the other quote tests use. The finally block clears both sinks, closes the connections and runs cleanup, so no other test is affected.